The scene's per-frame update and sprite build carry no debug hooks. Debug-only state and overlay sprites cannot be refreshed in step with the game. Developers want debug logic to run around each update and debug sprites to be built alongside the regular ones, so diagnostics stay current every frame.

Right now the update method stamps UpdateTime's begin time from gameData.Stopwatch. It checks appData.ExitApp, runs the scene work, and switches the draw protocol through updateDrawProtcol. Then it stamps the end time and returns closing. The sprite path calls createSpriteRect and createSpriteCommon between the UpdateSpriteTime stamps. Nothing in either path gives debug code a place to run. I'll add one hook right after the update's begin stamp and a matching one right before its end stamp. I'll also add a debug sprite build right after createSpriteCommon, so debug sprites layer on top of the common ones. Keeping the hooks inside the timed windows means their cost shows up in UpdateTime and UpdateSpriteTime. That is honest about overhead. A separate debug pass outside the timers would hide it.

The methods updateDebugBegin, updateDebugEnd and createDebugSpriteCommon must exist in this class or a base class. That still needs a check. The early-exit path for ExitApp probably returns before the end hook runs, so the end hook must not assume the begin hook was paired with it. A test should confirm that the hooks fire once per frame in order and that timing still brackets them.